The go-to read/write access command in the cross-reference graph view always reports "not handled", even after it has jumped to the chosen access. As a result, callers may route the command somewhere else or treat it as unexecuted. The candidate selection dialog is also never disposed after it closes. A command that runs should report that it was handled, and the dialog's resources should be released.

Right now the handler for this command opens an RWAccessDialog when there are several candidates in m_XRefPair. If the user confirms and FinalGoto is set, it pushes m_XRefPairStack onto m_GoToStack and calls JumpToRWAccess. In the other branch it jumps straight to goToXRefPair and referencer. Afterwards both paths fall through to the single return at the end, which gives CommandResults.NotHandled(). The comment there even says the stack command ends up there and reports NotHandled after a jump. That is wrong for a target that has just executed the command. The dialog is a form, and it is created without a using block, so it is never disposed.

I'll wrap the dialog in a using block and keep the OK/FinalGoto check inside it, so FinalGoto and FinalObject are read before disposal. At the end of the block that holds this command, I'll return CommandResults.Handled(), so the trailing NotHandled is reached only by commands this target does not execute. I'll update its comment to match. It is still reasonable to report Handled when the user cancels the dialog, because the command was offered and processed. A test should check that the command reports Handled on both the dialog path and the direct-jump path, and that other commands still report NotHandled.